When the custom-page template folder ("自定义") has no pages in it, the "generate all custom pages" run (MakeAllCustomList.html) does not finish cleanly. It should treat the empty folder as nothing to do and report "自定义页已全部生成完毕。" as usual, so that a site without custom pages can still run a full generation.

In the make class, the custom-page loop splits the folder listing into CustomArr and walks from 0 to UBound. For each entry it takes the first comma-separated field as CustomTypeDir. It then builds the template path and the output path from that field. When the folder is empty, the list probably comes back as a single empty item. That item has no comma, so it is not a real page. Feeding it through parseIndex and the path building probably makes the request fail before it reaches the completion message.

I want to guard inside the loop. If an entry has no comma, InStr returns 0 and I exit the loop. That covers the empty-list case without touching how the list is built. It also keeps the normal path the same for real entries, because those always contain a comma. A one-line Chinese comment will explain why the guard is there. The test moves about.html out of the default template's custom folder. It then asserts that MakeAllCustomList.html still returns the done message, and it restores the file in a Finally block.